The label form does not react to its own lifecycle events. When it opens, the group list is not hidden, the control buttons and saved choices are not set up, and the window is not maximised. When it comes to the front, it no longer records itself as the active form. It should behave like the other forms again.

The form already has frm_Label_Load, frm_Label_Shown and frm_Label_Activated with full bodies. Load hides the F7 group list and sends a message with 0 so the MDI client stops repainting. Shown configures the control buttons, restores the saved choices, maximises the window and turns redraw back on. Activated sets sp_ActiveFormNum to 11. None of these methods has a Handles clause, so unless a handler is attached elsewhere, nothing calls them. A probable side effect is that redraw stays off if only part of the sequence runs. The sibling handlers for this partial class, Me_KeyDown, frm_Label_SizeChanged and frm_FormClosed (which calls SetThisFormToNothing(11)), live in other files and have the same gap.

I will add Handles Me.Load, Me.Shown and Me.Activated here, and the matching clauses in the other files. I prefer this to AddHandler calls in the constructor because it keeps each wiring next to its method. I still need to check that no AddHandler for these events exists anywhere, or each handler would run twice. A test should open the form and confirm that it ends up maximised with redraw back on and sp_ActiveFormNum equal to 11, and that closing it clears slot 11.